The repository field in DailyLimitController, and the matching constructor parameter, are named dailyLimitRepos. This reads like a typo or an odd plural next to the rest of the controllers. A similar misspelling, messagessRepo, appears in MessageController. The names should read naturally and match each other across controllers, so the code is easier to scan and search. Behaviour must stay exactly the same.

DailyLimitController holds one IDailyLimitRepository in a private field called dailyLimitRepos. It assigns it from a constructor parameter with the same name. Three methods forward to it unchanged: SaveDailyLimitToSQLiteAsync, InsertDailyLimitToSQLiteAsync and GetDailyLimitAsync. The trailing "s" suggests a collection, but it is a single repository. MessageController has the same kind of slip with messagessRepo, so I'm cleaning up both together to get a consistent "xRepo" style. Here I'm renaming dailyLimitRepos to dailyLimitRepo in the field, the constructor parameter, the this-assignment and each call site. In MessageController the equivalent rename is messagessRepo to messagesRepo.

This is a pure rename with no change in behaviour. The field is private, so nothing outside the class can depend on its name. The constructor parameter name is visible, though. Any caller using a named argument like dailyLimitRepos: would break, and a DI setup that binds by parameter name could be affected too. Both are probably rare, but I still want to search the project for them. I need to make sure every reference in the class is updated, or it won't compile. The existing tests for these delegating methods should pass unchanged. A new test would only need to confirm that the controller can still be built and still forwards each call to the repository.